Across the networking code, many small methods store a computed value in a throwaway local such as result, rv, description or r, and then immediately return that local. This adds noise to ToString, GetHashCode, factory and accessor methods and makes them harder to read. The wanted outcome is that these methods return the expression directly, with unchanged behavior. This is a readability cleanup, not a functional fix.

In ThreadNegotiatorFactory, several methods compute a value, assign it to a local named result, and return it on the next line. This happens in the negotiator's setupHandoff, which delegates to synchronizer.setupHandoff(). It also happens in DefaultProducer.newNegotiator, which constructs a DefaultThreadNegotiator with outer, and in the nested type's ToString, which builds a StringBuffer of argument, observable and observer. The factory's synchronized newNegotiator and its ToString via ObjectImpl.jloToString follow the same pattern. None of these locals is read again or used for debugging hooks, so the intermediate variable adds nothing. The same pattern appears in the connection, replication update and Net classes, so I am applying the same rewrite there to keep the codebase consistent.

I am inlining the expression into the return statement. I am not restructuring these methods more broadly, for example into expression-bodied members. Keeping the block form leaves the attributes like MethodImpl(MethodImplOptions.Synchronized) and the surrounding layout untouched, and it keeps the edit mechanical. The evaluation order is identical, and the return types already match the expressions. On the synchronized newNegotiator, the call still happens inside the locked method body, so locking semantics do not change. I need to check that no removed local was referenced later in any method, for example in a catch block that declares its own result, and that everything still compiles. No new test is needed. Existing tests covering ToString output and negotiator creation should pass unchanged.